Other code needs to read a geoprocessing function's parameter info, validate parameter values and run the function through this COM interface, but the interop declaration does not expose those operations yet. They need to be callable while every existing member keeps working exactly as before.

The interface currently declares only a few members, ending with a BStr-returning property getter. COM interop maps each member to a vtable slot by declaration order, so anything missing from the declaration cannot be called, and anything inserted in the middle would shift every later slot. That is why I append the new members after the existing ones: ParameterInfo as an IArray getter, Validate returning IGPMessages, and Execute taking the array, a track-cancel object, the environment manager and a messages object. This approach is only correct if these members directly follow the declared ones in the native interface, in this exact order and with nothing between them, so I still need to check that against the native definition.

I prefer extending the declaration over late binding through IDispatch because the calling code wants typed, early-bound calls. Marshalling matters too. The interface returns are marked as Interface. The plain bool updateValues should marshal as VARIANT_BOOL by default in a COM interface, but that also needs a check. A test should call ParameterInfo on a real tool, run Validate on its values and check the returned messages, then run Execute. It should also confirm that the earlier members still return what they did before.